The firm-life code that moves clients between firms has drifted from the rest of the project. The monthly people roll compares against the wrong move outcome, so clients who should change firms are skipped. A move is also written into client history as an exploration rather than as joining a firm. Clients leaving in a spin-off or a move should have their agenda cleared through the shared cascade. The new firm should get its preferred-company link. A buyer's signing call should receive its arguments in the order it expects. The part needs to build and behave consistently again.

Right now the per-client monthly loop calls FirmLife.PersonMonth. It breaks out after a founding and otherwise skips unless the move equals PersonMove.Joins. The branch after that looks the target up in the market and moves the client, so it is really the "moves" outcome that should pass. I'll compare against PersonMove.Moves instead, so a rolled move actually reaches the market lookup. A target missing from the market is still treated as no move, and the loop goes on to the next month.

In the move itself, the client's Company and FirmId and both FirmPeople counts are updated first. Then the old firm's dates are dropped through DropFirmDatesAsync, and the history is filed under ClientHistoryKind.Explored. Explored is the wrong kind for this: the line says the client moved from one firm to another, and the other history in this service uses firm kinds such as FirmSplit. So the move gets the firm-joined kind. The message text and the payload with firm and from stay as they are. For the agenda, I'll route both the move and the spin-off through DropClientAgendaCascadeAsync. Its parameter order differs: client, time, old firm, save, token. It probably clears more than the firm dates alone, which is what a client leaving a firm needs. Keeping the two call sites on one helper keeps a split leaver and a mover cleaned up the same way.

In the split path, the spun-off firm's leavers get their preferred company set through SetPreferredCompanyAsync instead of NewFirmsPreferredAsync. The run, the new firm and the leaver ids are passed as before. In the buyer branch, SignAsync takes the time before the accounts and the trading list after them. I'll reorder the call to match, so run.Now and trading are not swapped. The other partial files are being brought in line in the same pass: the news kinds, the optional jet-card, relation and newswire services, and the renamed release helper. I still need to check that each renamed callee really exists with the signature I'm calling.

Tests should pin three things. First, a seeded month that rolls a move changes the client's FirmId and shifts each firm's People by one. Second, the history entry carries the firm-joined kind with both firm ids. Third, the old firm's agenda is gone after the move and after a split. A further test should check that a buyer signing passes the current time and the trading list through correctly.